The inpatient insurance model carries the patient's diagnoses but has no place for the stay's cost detail lines. The insurance commands therefore cannot get those lines from the model. It should expose them, and an untouched model should give an empty collection rather than null.

The model class in RenneZa.His.YiBao.Model holds DiagnosisList through a backing field with an explicit getter and setter, plus PatientId and other fields. Nothing on it holds YBZhuYuanCostDetailItem rows, so any command that needs the cost lines has to build or fetch them somewhere else. I'll add a public list of YBZhuYuanCostDetailItem. I'll make it an auto-property initialised to an empty list rather than copy the backing-field pattern. That is shorter, and it guarantees callers never see null before something fills it. The model does not populate it itself; callers are expected to fill it.

The file uses System.Xml.Serialization, so I should check whether this type goes through XmlSerializer. If it does, a public list will now show up in the output and might need XmlIgnore or an element name. The RenneZa.His.YiBao.HEIBDownLoad using looks unused here, and I'll drop it in the same pass. A test should confirm that a fresh instance has a non-null, empty list and that an assigned list is returned unchanged.